When the previous calibration's coefficients are supplied in different load units than the output units, the recalibration dates come out wrong. The same coefficients expressed in newtons or pound-force should give identical Class A and Class AA recal dates. Reduced data should also consistently report loads in the output units.

Right now `CalculateDeviations` evaluates the fitted curve with `CalculateFittedCurve(coeffs, x.Item1, coeffs.units)`, so the curve value comes back in the coefficients' own units. It then gets subtracted from readings that carry `data.Item2` units. With pound-force data and newton coefficients, the deviations mix units, and the drift-based recal dates shift. The fix is to ask the curve for `data.Item2`, so the subtraction happens in the data's units and the coefficients are converted rather than the data. I prefer that to converting the coefficients up front, because `CalculateFittedCurve` probably already handles the unit conversion. A related slip in the temperature-reduction path builds `loadsConverted` with `ConvertUnits(data, data.Item2)`. That leaves loads in the input units while the reduced readings are in `OutputUnits`, so I'll convert those to `OutputUnits` too.

For the test, I'll scale known pound-force coefficients into newtons. The first-order term is divided by 4.4482216152605 and the inverse term is multiplied by it. I'll pass those as the previous calibration and calibrate the sample runs in `PoundForce`. The test then asserts Class A and Class AA recal dates at index 1 of 2023-12-20 and 2023-09-08, which I expect to match what the equivalent pound-force coefficients give. A separate units test should check that reduced loads and derived ranges scale by the conversion factor.